Folder paths written with forward slashes, or with a mix of slashes, are rejected even when they are full, rooted paths. On Windows, a path like C:/Users/me/Temp should be accepted just like C:\Users\me\Temp. Otherwise users and tests building paths with either separator cannot use otherwise valid locations.

The path check first requires a non-empty, rooted path. It then trims trailing separators and requires that Path.GetFullPath(path), trimmed the same way, equals the trimmed input, ignoring case. That comparison is meant to reject relative pieces such as "..", which GetFullPath would resolve away. But on Windows, GetFullPath also rewrites forward slashes as backslashes. So a clean path written with '/' no longer matches its own full form, and the check fails for a reason that has nothing to do with what it is guarding against.

I will make both sides use one separator before comparing. I swap '/' for '\\' on the GetFullPath result and on the trimmed input, and keep the case-insensitive match. This keeps the real job of the comparison: a path that GetFullPath changes in any other way still fails. The root-length test and the requireSegment split work on the trimmed input with Separators and stay as they are; Separators probably already covers both characters, but I should confirm that. A test should pin down three things: a rooted path with forward or mixed slashes passes, a path containing ".." still fails, and a bare root is still refused.